In the analyzer's main window at its default 1280×860 size, the left column and the first right-hand column start too wide. That leaves the rightmost column, which holds the node finder and discovered-devices panes, cramped. The default layout should give that right-side area more room, so it is usable without manual dragging.

The form sets ClientSize to 1280×860 and builds its layout from nested SplitContainers through CreateSplit, passing a splitter distance each time. splitMain divides the window vertically at 560, which leaves roughly 720 pixels for Panel2. splitRight then divides that Panel2 vertically at 380, so the far-right column holding splitNodeFinder and splitDiscoveredDevices gets only what remains after 560 plus 380. That is why the right column starts narrow. I plan to reduce both vertical distances, splitMain to 520 and splitRight to 330. That frees about 90 pixels for the far-right column and keeps the left and middle areas wide enough.

The horizontal splits (splitLeft at 560, splitMiddle at 480, splitNodeFinder at 320, splitDiscoveredDevices at 150) stay as they are. Only column widths are the problem. I should check how CreateSplit applies the distance, in case it is set before the container has its final size and gets clamped by minimum panel sizes. A check should confirm that at the default size every column shows its content without clipping, and that resizing still behaves.